Two spots in the payment export extension code carry redundant local aliases, and they make the code harder to read and review than it needs to be. In the chain-of-command `callNext` for `WELROTECParmIsIsabelExport`, the call stack is held in one variable and then copied into a second one, and the guard checks both. In the unpack routine, the packed container is copied into a second local before every field is read out of it. I want both places simplified to use one clear variable, with behaviour left exactly as it is.

In `callNext`, the code fetches the call stack for "WELROTECParmIsIsabelExport" from the extension attached to the instance. It stores it in `st1` and then assigns the same reference to `stack`. The guard then checks `st1 != null`, checks that `WELROTECParmIsIsabelExportList` is not null, and checks `stack.Count != 0`, so the null check and the count check run on two names for one object. The rest of the method, where `stack.Peek()` is compared against the list's `Count`, only uses `stack`.

The unpack code has the same pattern. Once `qlen(packedClass) > 7` holds, it copies `packedClass` into `array2` and makes every `qpeek` through that alias. The positions run from 1 to 7 for the base fields: erBinding, ledgerJournalId, bankAccountID, the nested container, the paym mode table id, PaymMode and the customer remittance flag. Positions 8 to 11 feed the extension fields isIsabelExport, paymentRequestId, paymentRequestStatus and uploadSucceeded.

Neither alias adds anything. Both are plain reference copies of a local or parameter, and nothing reassigns either of them in between. A reader still has to confirm that `st1` and `stack` really are the same object, and that `array2` really is `packedClass`. That extra checking is what I want to remove.

The fix is to drop the extra local in each place and use one name. In `callNext` I keep `stack`, because the body after the guard already uses it. Every read of it is then consistent: the null check, the `Count` check and `Peek`. In unpack I read directly from `packedClass` and stop creating `array2`. I considered keeping `array2` and just renaming it to something meaningful. But a second name for a parameter the method already holds is exactly the confusion I'm trying to remove, so I'm not doing that.

Behaviour has to stay identical. The `&&` chain still short-circuits in the same order: null stack first, then the null list, then the empty stack. Removing the copy doesn't change any evaluation order. In unpack, `packedClass` is only read inside the block and is not changed before `__ne7dcc215f2c2c36f477bf7b5(_this, packedClass)` runs. That holds as long as `qpeek` doesn't mutate its argument, which it probably doesn't, but it deserves a quick look. The qpeek indices, the EDT names passed to `GetEdtStringTruncated` and the per-field casts all stay exactly as they are. I am deliberately leaving the rest alone: the `_this2` to `_this5` copies with their null-reference throws, the unused-looking `array` initialised to `connull`, and the `> 7` threshold.

No other file needs to change. For tests, I want the Isabel export path exercised both with the call stack present and not present, so the guard keeps working for a null stack, an empty stack and an index at or past the list count. I also want a round-trip test of pack and unpack that checks all eleven positions come back into the right fields. It should include the Isabel flag, the request id, the status and uploadSucceeded, plus the case where the container has seven or fewer entries and the field reads are skipped.